The progress report sets its contract-date label, footer note, copyright line and VAT footer from the form type. Today it matches on the old names Progress11Major, Progress11Minor, Progress11MajorSCOT and Progress11MinorSCOT. The rest of the application now uses edition-specific interim names such as InterimMW05 and InterimMW11. MW, MWD, MW/SCOT and MWD/SCOT interim forms must keep getting the right printed footer text and VAT layout for both the 2005 and 2011 editions.

ActiveReportProgress11 stores the form type in m_enuFormType. It then runs two independent If/ElseIf blocks. The first block sets "Agreement Dated:", the MW or MWD footer note and the matching © BRIROVIO year. For MW it also shows txtVAT2 and hides GroupFooterVAT. The second block does the same for MW/SCOT and MWD/SCOT. Each condition tests one of the Progress11* values. The other frmMain code and ActiveReportProgress are moving to edition-specific names such as InterimMW05, InterimMW11 and InterimMWDSCOT11, so I need this report to follow the same naming.

A single old value now covers two editions, so each condition becomes an OrElse over the 05 and 11 variants. For example, MW maps to InterimMW05 or InterimMW11. I keep the branch bodies as they are, with their leading and trailing spaces, because the comment says those spaces are part of the printed text. I also keep the two separate If blocks rather than merging them into one chain. The comment notes that each type still matches at most one block, and that stays true because the four families do not overlap. A Select Case would be tidier, but OrElse keeps the edit small and mirrors the existing structure.

This is an edge case, not a bug to defend: InterimMW, InterimMW80 and the 16-edition variants match neither block. I should check whether this report is ever given those types. A test should pin down, for each of the eight types, the footer note, the copyright year and the VAT visibility it produces. It should also check that an unlisted type leaves the defaults untouched.